The custom combo box draws its border with a Graphics object taken from its window handle and never releases it. Every border repaint leaks a GDI handle, so long sessions can exhaust GDI resources and degrade or break rendering. The border should look the same, with the object released after each drawing.

Right now the border-drawing path resets _borderColor to the default ComboBox border color from calculatorUI.lib.libUI.DefaultColorSet. It then calls Graphics.FromHwnd(Handle), builds a rectangle starting at (-1, -1) with size Width + 1 by Height + 1, and calls ControlPaint.DrawBorder with ButtonBorderStyle.Inset. The Graphics object is never disposed, so each pass keeps a device context until the finalizer gets to it. In a repaint-heavy control that can pile up.

I'll wrap the Graphics in a using block so it is released even if DrawBorder throws. The surrounding catch of System.Exception still swallows the error, but the handle no longer leaks. An explicit Dispose call would skip cleanup on an exception, so I'm not doing that. The rectangle math and border style stay as they are, so the drawing doesn't change. It's probably worth a look at whether the class creates Graphics from Handle anywhere else. A useful test repaints the control many times and checks that the process GDI object count stays flat.